Only segments 1 and 2 get a curve start point today. Every higher segment has an empty series list, so the query fails and returns 0. Multi-step measurements need a start point for each of their segments, so that every curve can be located in the stored samples.

Right now GetCurveStartPoint builds an IN list for the SQL query from a switch. Segment 1 gives "0" and segment 2 gives "0,1". Any other segment leaves the list empty, the query fails, and the method returns 0. That was acceptable while only two segments existed. The caller is starting to ask for curveStartPoint_k for k from 2 upward, stopping when the start point for k+1 is no longer greater than the one for k. A 0 from the failure path would therefore end the loop early, or look like a real start. The pattern is plain: segment k counts series 0 through k-1 of I(t).

I'll add a default branch that joins the range 0 to segment-1. I'm keeping the explicit cases 1 and 2 rather than folding them in, so their behavior doesn't move. Segment 0 still gives an empty range and still returns 0, and the doc comment should say so. A test should check that segments 3 and higher add up the series before them. It should also check that a segment past the last series returns the same count as the segment before, since that equality is what stops the caller's loop.